The visualisation element code uses short, opaque type and field names for its basic geometry. Rectangles, points and their coordinates appear as Fe, V, vo, vf and vg, and the type behind the clear area is just as unclear. Readers need comments to know which value is X and which is Y, which makes the paint and clear logic hard to follow and easy to get wrong. These geometry types and coordinate fields should have descriptive names in every place they are used. Behaviour, values and call order must stay exactly the same.

Right now the paint routine declares frameRect and clearRect as cmpvisuhandler.Fe and clearArea as visuelembase.Em. The follow-up routine builds invalidPoint as a cmpvisuhandler.V. The clear logic is hard to read. It deep-copies euo.ago into clearRect and lets gmy fill in a horizontal flag and an offset. It then changes clearRect.vo.vf and clearRect.vo.vg depending on that flag. To see what happens you have to know that vo is a corner of the rectangle, vf is X and vg is Y. The invalidPoint setup has the same problem: two fields set to -32768 with nothing saying which axes they are.

The cause is naming, not logic. The types are shared with other files. In the Fbc class, eStruct and visuRect are Fe, cState is V, and UpperRectArr is Em. Fields like fdg and fuv in other classes are also Fe, and fdw takes an Fe parameter. That is why comments like the one about -32768 in both coordinates of cState are needed at all. I want the names to carry the meaning: VisuRectangle for Fe, VisuPoint for V, ChildSlots for Em, BottomRight for the vo corner, and X and Y for vf and vg.

I am renaming the types and members where they are defined and at every use. I am not adding comments next to each use or introducing aliases. Comments would drift again. An alias would leave two names for one struct across this code, and every deep-copy cast such as (Fe)…__getDeepCopy would still show the old name. A full rename keeps the casts, field declarations, constructors and method signatures consistent. The compiler then flags any place I miss.

The rename must not change behaviour. The sentinel values stay -32768 on both axes. The horizontal branch must still zero Y and add the offset to X, and the vertical branch must still zero X and add the offset to Y. I have to map vf to X and vg to Y exactly, and never swap them, or the clear area moves. The eyo calls with negated frameOffset, the Bi shrink by -10 on right and bottom, and the afu reset all stay as they are. One spot needs a closer look. The Cq call passes clearRect's corner and also euo.ago.vo. I need to check what type euo.ago is declared as, and whether its corner field is renamed as well. Any access that still uses vo should only remain if the type really still has that name.

Beyond this file, the other users need the same treatment. That covers Fbc with its eStruct, cState, visuRect and UpperRectArr, the classes holding fdg and fuv, and their deep-copy code. It also covers fdw and any other method signatures that take these types, probably including gmy, eyo, feh, Cq, Bi and bx.tf in the global context. The definitions of the geometry structs themselves must be renamed together with their fields. The GetSize result cast to the point type also has to follow.

A test should pin down that the whole thing compiles with no leftover references to the old names. It should also check that behaviour is unchanged. For a known euo.ago and given gmy results in both directions, the clear rectangle must come out with the same coordinates as before. The frame rectangles passed to bx.tf must be enlarged by frameOffset on all four sides. The follow-up point must be built with -32768 in both X and Y.